The camera control code builds per-camera FTP and upload file names by wrapping the camera index in explicit Convert.ToString calls. This is noisy next to plain string concatenation. The names should stay exactly the same, so cameras keep finding their setup and upload files, while the code reads more simply.

In set_FTP_file, SetUpOLD_PC[c] and SetUpNEW_PC[c] are built as Convert.ToString(c) followed by "_old_" or "_" and the camera file name. The upload copy that runs when st_mode is non-zero and CheckDatFile(c) fails builds its target name the same way: Convert.ToString(c) plus "UpLoad_data.csv", combined with dir. Since c is an int and the next operand is a string literal, C# concatenation already converts the int to a string. So the explicit call is redundant. This fits the wider cleanup of redundant casts and constant arithmetic elsewhere in the project.

The one point to check is the culture of the string. Both Convert.ToString(int) and the concatenation probably format with the current culture. For the non-negative camera indexes used here, both should give plain digits. I keep the operand order so the index stays first and the file names do not change. A test should check that set_FTP_file with a sample index and a file such as "ns202setup.dat" still produces "N_ns202setup.dat" and "N_old_ns202setup.dat", and that the upload path still ends in "NUpLoad_data.csv".